The spacing model's members have names that no longer match what they mean, so the cost code that reads them is hard to follow. The per-unit multiplier should be called Factor and the fixed per-segment amount Length, with no change to the computed costs.

This file reads the spacing model in three places. ComputeCost multiplies the per-unit value by the amount and Context.Extent. When a cost is built from another one, it copies Elapsed, sets Parent, and adds the fixed value times the other context's Extent to the accumulated cost. Finish flushes and then adds the fixed value once more. The spacing model's members are being renamed from UnitCost and FixedCost to Factor and Length. This is part of a wider cleanup that gives unclear identifiers, such as the one-letter methods and bar, descriptive names. Once the rename lands, these old references no longer compile.

I am only switching the references, not the arithmetic. The multiplication by Extent in the copy path and the bare Length in Finish stay as they are. I still need to check that the spacing model declares Factor and Length with the same meanings, and search the project for any other UnitCost or FixedCost readers. A test should confirm that ComputeCost, the copied accumulated cost and Finish return the same values as before.